Companions in play's tower ignore gear lying around them. When better armour, a helmet or a weapon falls near a companion, it does nothing with it, though the game's companions are meant to equip better gear that lands within reach. The tower build's companions should put on armour or helmets that beat what they wear, and take up better weapons, just as they are meant to. A test in the companions suite should show that a companion without armour puts on dropped peasant armour.

The tower builds its companions in code. Each one gets dialogue, an order-feedback child and so on, but it has no PickupCheck trigger near its body. So nothing ever tells the character that an item has landed close by. The item prefabs are probably part of the cause too. The armour, helmet and potion builders never set PickupItem.ItemType, so the pickup logic probably cannot tell what kind of item it is looking at. That still needs a look in the PickupCheck code.

My plan is to give every companion a "PickupCheck" child. It gets a trigger BoxCollider2D of 2 by 2, offset up by 1 so it covers the body, plus a PickupCheck component pointed at the companion. I also add an arms "Grab" state whose clip fires a PickUp event, so weapon pickups run through the animation as they do for the player. The alternative is to equip gear straight from the room's spawn code. I am not doing that because it would skip the game's own choice of what counts as "better". In the item builders, I set ItemType to Armor, Helmet and Potion.

For the test, I enter the companion room behind the first exit door that leads to a companion room. Dungeon 1's caged companion has no armour to start with, and I check that first. I instantiate the library's PeasantArmor 1.5 units above it, inside the trigger. Then I run until the companion's CurrentArmorInstance is that armour's Armor component, with a limit of 120 iterations. I also check that the armour is now parented under the companion's ArmorInventory, so it counts as worn and not just as touched, and that no exceptions were thrown.